Inserting or updating different pages in the same collection from several threads at once is unreliable. A shared setting is changed and then put back during each call, and overlapping calls can leave it with the wrong value. Calls on the same collection should not interfere with each other.

Today InsertPage and UpdatePage lock only on the Page object passed in. That serializes callers that use the same page, but not callers that pass different pages. Inside the lock, InsertPage saves a current value, probably the "APIPlus.FreehPageAfterInsert" entry in Settings, so that its finally block can restore it. UpdatePage reads that same setting. Settings belongs to the collection and is shared by every page inserted into it. So two threads with different pages can interleave: one saves the value, the other changes it, and the restores happen out of order. The setting can end up wrong, or an operation can run with the other thread's value.

I plan to take a lock on Settings before the page lock in both methods. I keep the page lock because it still covers other code that locks the page. Both methods must take the two locks in the same order, Settings first and then page, so they cannot deadlock against each other. Any other code that locks a page and then Settings still needs a look. A test should run many concurrent inserts and updates of different pages on one collection, then check that every page lands where expected and that the setting ends at its original value.